The shell test that opens every menu entry registers a second company (E1) in the company routing table so that the company chooser gets exercised, but it never removes it. Every test that runs after it in the same database then sees two companies and can get the chooser dialog where it expects none, so results depend on test order. The data should return to a single company once the menu test ends, whether it passes, fails, or throws partway through. This keeps the other suites independent of it.

Today the test builds the five menus (administrative, inventory, reports, cubes, configuration), shows each one, and walks its non-public AccordionControlElement fields. For every element whose Style is Item, it invokes the protected OnClick by reflection inside a Dialogos scope that answers with ElegirEmpresa, pumps messages, and checks that exactly one new visible form appeared and that no dialog text starts with "Error". Failures go into a list, the new forms are closed, the menu is closed, and at the end Assert.Empty(fallas) reports everything at once. Nothing undoes the company row this test depends on. Presumably it is inserted earlier in this test so that the chooser appears, and it stays in rutabdempresas for the rest of the run.

The cleanup has to run even when the loop does not finish. A reflection Invoke can throw (a TargetInvocationException from a screen's constructor or load), and a menu constructor can throw too. So I want the whole menu loop inside a try, with the delete of codigo='E1' in a finally, using the shared SELRAZO.Tests.Reglas.Datos.Ejecutar helper. I could put the delete after the loop, or move it into a fixture's Dispose. But an exception would skip a trailing statement, and a fixture would spread a one-test concern across other code. A local try/finally keeps the insert and the delete close together. The Assert.Empty stays after the finally, so the collected failures are still reported the same way, with the data already restored. I add a short comment saying the other tests assume one company unless they register more.

On edge cases, the finally does not close a menu left open by an exception. That leaves the same state as now, and it is not what hurts other tests. Deleting by code is harmless if the row was never inserted. If another test also registers E1, the two tests would collide, which is worth checking.

Alongside this, the report fixtures stop using INFCA1 as the cash-box opening id. They use 0000090001, in the numeric shape the program gives openings, in CajasAperturas, the invoice and credit-note rows, and the CajaTests assertions. A check for this change should confirm that after the menu test, whether it passed or failed, rutabdempresas no longer holds E1. It should also confirm that a test run after it, such as the cash-box reports, proceeds without a company chooser.